When control events fire, the trend control redraws from a pool-thread work item. That work item deletes the trend channel images while the UI thread may be painting them, which can break drawing. Invalidation should happen on the UI thread, and a control disposed while the work item waits should not raise an error.

Today the handler sets _isBusy_handleControlEvents and queues invalidateTrendsAndRefresh on the ThreadPool. That method calls InvalidateTrends directly on the pool thread and then calls Me.Refresh, which marshals the drawing back to the UI thread. InvalidateTrends deletes the channel images that a paint composes, so it can run at the same time as an OnPaint on the UI thread. That is a race on shared images. The fix is to run InvalidateTrends through Me.Invoke when InvokeRequired, the same way Refresh already does, and to call it directly otherwise. I keep the pool thread rather than dropping the queueing, so the event handler still returns at once.

Invoke can throw ObjectDisposedException if the control is disposed while the work item waits. I catch that and ignore it, matching what Refresh does. Any other exception goes to Basics.HandleException. The Finally still clears the busy flag. A test should show the control in a form so its handle exists, fire events while it paints, and check that nothing throws.